When a card charge is declined, or the charge request fails, the payment screen shows the date and time on a 12-hour clock with no AM/PM marker. A charge at 15:05 therefore shows as 03:05, which makes the record ambiguous for staff reviewing failed transactions. Both screens should show the time on a 24-hour clock so the displayed time is unambiguous.

In the declined-charge branch and in the error branch, tbDateTime.Text is filled from DateTime.Now.ToString("dd/MM/yyyy hh:mm:ss"). The lowercase "hh" is the 12-hour specifier, and the format string has no "tt" designator, so afternoon and morning times look the same. The comment above the declined branch even states the behaviour outright: 15:05 comes out as 03:05. I could add "tt" to keep a 12-hour clock, but AM/PM strings depend on the culture and may come out empty or localized. Switching to "HH" gives an unambiguous 24-hour time that fits the day-first date already in use, so that is the simpler fix.

Both call sites need the same change, and the comment should now say that 15:05 shows as 15:05. The separators "/" and ":" are still resolved from the current culture, and I am not changing that. It is probably worth searching the project for other "hh:mm" formats, such as an approved-charge path, that may want the same treatment. A test should format a fixed time like 15:05:00 through this format and expect "15:05:00", and midnight should come out as "00", not "12".